Two problems show up when a data exchange context is copied or read back. A cloned context loses the scenario ID and time step chosen for publishing, so a copy no longer publishes the same data as the context it came from. Also, a serialized element ID map (and the second map read the same way) that holds more than one element type does not deserialize correctly: after the first type, the reader gets out of step with what the writer produced. Clones should carry every publish setting, and serialized maps should round-trip exactly.

The clone method copies the data source settings one by one: file name, connection type and ExcludeInactiveElements. It never copies DataSourceScenarioIDToPublish or DataSourceTimeStepToPublish, so a clone silently falls back to whatever defaults those properties have. I'll assign both next to the other data source fields. A test should set both on a source context, clone it, and compare.

The map bug is an off-by-one between writer and readers. The writer emits, for each type, the type token, a "{map}" header, the count m, m name/list pairs, and then an extra "~" after the nested dictionary. That extra "~" produces an empty token, so each type takes 2*m+4 tokens, not the 2*m+3 the comments claim. The reader computes endOfTypeElements as i + 2 + 2*m + 1. That index is exactly the empty token. For i=2 and m=1 it is 7, while the next type sits at 8. Because the reader then sets i to endOfTypeElements, it probably takes the empty string as the next type name and drifts out of step from then on. I could instead stop the writer from emitting the extra "~". But data already serialized in that form would then no longer read back, so I'll keep the format and move the readers. Both DeserializeElementIdMap and the second deserializer with the same loop need i = endOfTypeElements + 1. I'll also correct the stride comments in the readers and the writer.

For the last type, i now lands one past the empty token, which may equal the array length. I still need to check that the outer loop's bound stops cleanly there. Tests should round-trip maps with one type, several types, and types with different m, including m=0. They should assert that every type name and ID list comes back unchanged.